The UI test classes each carry their own copy of the same reflection plumbing. That plumbing builds a form without its constructor, runs its Load, puts it in place as the singleton instance, invokes private members and answers message boxes and input boxes. The settings-menu tests repeat all of it, and several steps, such as preparing the basic-settings window or registering a form as the current instance, are written out by hand in each test. The copies have already begun to differ. I want one shared version that every test class uses, with the tests behaving exactly as they do now.

The settings-menu test class declares its own BindingFlags constant and its own Invoke, GetF and SetF wrappers. It also has AutoReportWithoutMain, which builds the information window from an uninitialized object and stores it in frmAutoReport's _instance field, and NewChild, which builds a form the way its constructor does but without MdiParent and optionally shows it and runs its Load. On top of that it has the Answerer timer that closes message boxes, fills in input boxes and hands modal forms of the program to a callback, plus AllControls. The masters, lessons and options test classes hold near-identical copies, and they have drifted. The lessons class's BF leaves out Static, and its Invoke walks up the base types. The settings class's Invoke does a single GetMethod lookup.

I'll move all of this into one shared test helper and delete the local copies. The class then keeps only what is specific to it, such as RightClick. The shared BF has to include Static, because the _instance fields are static and the masters tests still pass BF directly to GetMethod. The shared Invoke should probably keep the base-type walk from the lessons version, so that a method declared on a base form is still found. That walk is a superset of what the settings tests need. The Answerer moves as it is, keeping its optional answer, button and own parameters. The settings tests still construct it both with no arguments and with own:=..., so those overloads must stay.

A few patterns repeat often enough to become helpers. Registering a form as its type's singleton is done by hand with GetType(X).GetField("_instance", BF).SetValue in several places. That becomes SetInstance(f), and NewChild gets an instance:=True option so a form can be built and registered in one call. The frmsinki setup appears twice with identical steps: build without showing, set pstrDay to a 15-slot array, pstrHour to a 17-slot array and pintKihon to a new tbl1416(True), then Show and run frmsinki_Load. That collapses into NewSinki(). Each test still sets sinkiMODE before calling it, because the mode decides the window title the tests assert on.

OpenTsuika currently builds the form with show:=False, then calls Show and frmTsuika_Load itself. That is exactly what NewChild does by default, so it can use the default call. ClassList and the exam-mode test still need show:=False, because they show the form later and run Shown themselves, or never show it at all. They get show:=False together with instance:=True. I'll keep the inline comments about which constructor shows the main window, since they explain why the constructor is skipped.

There are edge cases to watch. AutoReportWithoutMain must still return early when a live instance already exists, so repeated calls within one test collection don't replace it. NewChild with instance:=True should set the field before Show and Load run, because Load handlers may read Instance. The old code set it only after NewChild returned, so I need to check whether any Load handler relied on the field still holding the previous form. The Answerer's skip set must still be taken when it is constructed, so that forms already open, like the main window, are never closed.

No behavior under test changes, so the existing tests are the check. The settings-menu, masters, lessons and options suites should pass unchanged. In particular the tests for the elective-lesson name dialog, the class list, the basic-settings change to five periods and the exam-mode basic settings must still see the same titles, cell values and dialog texts. A lookup that no longer resolves would show up as a null-reference failure once GetMethod or GetField returns Nothing, or as a MissingMethodException from an Invoke that walks the base types.